Several small getters in CharacterOwn, like those in related ownership classes, store a lookup result in a throwaway local variable before returning it. This clutters the code, and GetMaxExp even names its variable iMaxLevel, which misleads readers. These getters should return the value directly with no change in behavior.

In CharacterOwn, GetMaxLevel reads m_iMaxLevel from CharManager's grade data for the character's class, assigns it to a local iMaxLevel, and returns that local. GetMaxExp does the same with ExpTable's GetCharLevelMaxExp, but it also calls the result iMaxLevel even though it holds an experience value. The locals add nothing, and the wrong name in GetMaxExp can mislead anyone reading it. I could rename the variable instead, but returning the expression directly removes the noise and the misleading name together, which is simpler.

The lookups and their arguments stay exactly as they are, so behavior and evaluation order are unchanged. The same pattern shows up in EquipmentOwn's GetMaxLevel and GetUpgradePrice, in PetOwn's GetMaxLevel, and in equip_equipSlot's throwaway bbbb flag for the new badge, so I'm cleaning those up together. No new test is needed, though existing level and exp displays should still show the same values.